The gRPC service class still carries leftovers that do nothing: a Windows-1251 encoding is fetched in GetProfiles and in the category listing, and each category name is converted to a byte array that is never used. After a successful login, the filter status is set through two throwaway locals. This clutter hides intent and costs work on every category request. The code should do the same thing without it.

Right now GetProfiles calls Encoding.GetEncoding(1251) and never uses the result. The category listing does the same, then runs Encoding.Convert on every category's m_NameCategory and stores it in cp1251Bytes. Nothing reads that variable, because CategoryData is built from the category fields directly. This is pure waste, and it may also be a hazard. On modern .NET, code page 1251 probably needs a code-pages provider registered, and if none is registered these calls would throw inside code whose output doesn't depend on them. I still need to check whether a provider is registered at startup. Either way, deleting the calls is better than keeping the encoding lookup "just in case": no caller gets bytes from it, so the names already go out exactly as they are stored.

In the login success branch, statusDraroVia and periodDraroVia exist only to feed FilterStatusManager.SetStatus. The name is unclear and adds nothing, so I'll pass FilterData.StatusFilter.Active and 0.0d directly. The call order with PolicySynchronizer.Synchronize and TermsLoad.LoadData stays as it is. This fits the wider tidy-up going on alongside: timer Stop methods now use Timeout.Infinite instead of -1, and an unused using is dropped. A test should pin that GetProfiles and the category listing return the same items, with names unchanged, including Cyrillic ones. It should also confirm that a successful login still leaves the filter Active.